Several identifiers and comments in the SmartHub code are misspelled, for example the local holding the response from the Aura hubs endpoint is spelled "hubsReponse", plus "RETRY_ATTEMPS", "HandleServerConnecitonMessage" and "Attenpt" elsewhere. They make the code harder to read and search. Please correct these spellings across the codebase without changing any runtime behaviour, log output or status codes returned.

In this service the Aura hub access check sends a GET to "api/hubs" with the bearer token and stores the result in a local named hubsReponse. It reads the body on failure, takes a special path for 403 Forbidden, logs the error, and returns AuthenticationResult.Failure with the numeric status code. Otherwise it returns Success. The misspelled name is local to that block, so renaming it to hubsResponse touches only its declaration and its uses in the success check, the error body read, the Forbidden comparison, the Log.Error arguments and the Failure call. The compiler flags any use I miss. Nothing else in the method changes.

The same cleanup is needed in the worker code. There I fix the retry constant, the connection-message handler name and its call site, and a comment. I leave the "RecieveConnectionInfo" string alone, because it is probably a hub method name that has to match what the server sends, and renaming it would be a contract change rather than a spelling fix. Any other private-member renames still need a search for references, including reflection or string lookups, before I touch them. This is purely cosmetic, so tests should show that behaviour is the same. A failing hubs call should still return the same status code, the 403 path should still produce the permission message, and a successful call should still yield Success. The retry loop should still stop at the same attempt limit.